Signing a PDF today works only when the certificate carries its own private key. Users whose key lives apart from the certificate, on a hardware token or smart card, cannot sign. They should be able to give the certificate and a separately held key and get a valid signature.

Right now SignatureRequest has only Certificate to carry the signing key. The CMS step builds its CmsSigner from that certificate alone, so the private key has to come from the X509Certificate2 itself. A token identity usually shows up as a bare certificate plus an AsymmetricAlgorithm handle, and that combination can't be expressed. I'll add an optional PrivateKey property and pass it as the third argument to the CmsSigner constructor, which takes a key beside the certificate. I'm doing that instead of trying to attach the key to the certificate first, because the copy step differs by key type and a key that lives on hardware may not allow it. When PrivateKey is null, the certificate's own key should still be used as before, and I'll update the Certificate doc comment to say so.

A test should sign with an RSA self-signed certificate and also with a bare certificate plus a separate ECDSA P-256 key. It should check that both verify as intact and that the embedded signer certificate matches the bare one.